The config-reading helper class in the DAL is misspelled SysConfigsSatic. The misspelling turns up everywhere config values are read, which makes the class hard to find and easy to type wrong. Rename it to SysConfigsStatic everywhere, controllers and views alike, without changing how any config value is read or used.

The commission calculation in this controller reads the refund type through SysConfigsSatic.ConfigValue with the key "task_send_refund_type", the model's PlatformId, the TaskMoneyDal ChannelId and true, then converts it with ToInt. A value of 4 means the commission is AppendMoney alone; any other value adds BuyerCost to it. Nothing here is broken. The only problem is the misspelled class name, which is repeated across many controllers and generated view code. I am renaming the class itself rather than adding an alias, because an alias would keep the typo alive and leave two names for one thing.

The argument lists stay exactly as they are, so behaviour should not change. Every caller has to switch in the same build, including the precompiled Razor output, or compilation fails. I still need to check whether any reflection or string lookups use the old name. The build succeeding is the main check. A test that feeds a refund type of 4 and a non-4 value and asserts the two commission totals would confirm the calculation is unchanged.